When a file-upload request reaches this validator without an uploader object at all, validation does not come back with a clean error. The rules that read the uploader's id, name and email dereference a missing object, so the caller gets a failure instead of the usual error codes. A missing uploader should be reported as USERID_REQUIRED, like any other required field, so clients can handle it consistently.

The validator's constructor registers rules on model.UploadBy._id, model.UploadBy.Name and model.UploadBy.Email. Each of these expressions walks through UploadBy, so when the incoming model has UploadBy set to null, building the property value probably throws a null reference. That means the caller never sees USERID_REQUIRED or MUST_HAVE_UPLOADER_NAME; the whole validation blows up instead.

I'll add a rule directly on UploadBy with NotNull and the existing USERID_REQUIRED message, so the missing object maps onto a code clients already know. Then I'll guard the three nested rules with When(model => model.UploadBy != null), so they only run once there is an object to read. I'm choosing this over a nested child validator for the uploader because it keeps the existing messages, the BeAnExistingUser and BeAnExistingUserByEmail checks, and the rule layout as they are, with minimal churn. Placing When at the end of each chain applies it to every validator in that chain, which is what I want. The existence lookups then also never run against a null uploader.

Edge cases: an uploader object with an empty _id or email still gets USERID_REQUIRED through the nested rules, and one with a null Name still gets MUST_HAVE_UPLOADER_NAME. With a null uploader, exactly one USERID_REQUIRED error should appear, without the INVALID_USER message that would otherwise follow. Tests should pin down that a null UploadBy validates without throwing and reports USERID_REQUIRED. They should also check that a populated but invalid uploader still produces the existing codes. The duplicated FileId rule using EMAIL_REQUIRED looks odd, but I'm leaving it alone here.